The sea random-event threshold can't be configured independently. It is read from the land threshold setting, so a randomseathres value in the configuration is ignored. Sea and land thresholds should be settable separately, and existing configurations without a sea value should keep working.

Right now randomSeaThres is loaded with XmlTools.tryGetChildInt using the "randomlandthres" element name and a fallback of 6. The existing comment already admits this. Any configuration that sets a land threshold therefore gets the same value for sea, and only a missing land element lets the fallback of 6 apply. randomSeaRoll already reads its own "randomsearoll" element, so the threshold is the odd one out. Its key should be "randomseathres".

I still want existing files without a sea element to behave as before. So the sea lookup falls back to the same land lookup it uses today, which itself defaults to 6. A plain fallback of 6 would quietly change results for configs that set only a land threshold. The comment needs updating to match.

Tests should cover three cases: a config with both elements yields distinct values, one with only randomlandthres copies it to sea, and one with neither gives 6.